The opening-balance screen does not work for receivables. Choosing a customer in the summary list shows nothing in the detail grid below it, and moving to another row in either list never refreshes the detail at all. The summary total column only fills if the receivables query pretends its total is a payables total. The grids also lose their column layout when run under Mono. Selecting any supplier or customer should show that card's opening-balance rows under a "Rincian Piutang Usaha" or "Rincian Hutang Usaha" title, with a correctly labelled total, on Windows and on Mono.

Right now the detail grid dgvRincianSaldoAwal is filled only by RunDaftarHutang. RunDaftarPiutang has an empty body, so the receivables detail never loads. dgvSaldoAwal_CurrentCellChanged is empty too, so changing the selected supplier or customer does nothing. The receivables summary binds qryDaftarSaldoAwalPiutang into columns named after the payables list. A comment says that query must return its total as TOTAL_HUTANG, which forces the SQL to carry a misleading alias.

The payables detail logic is already correct, and the receivables case differs only in a few inputs: the binding source, the data set, the query, the name of the total column and the header text. Copying the body would leave two nearly identical blocks to keep in step. I'll move it into one helper, LoadRincian, that takes those inputs, and have both RunDaftarHutang and RunDaftarPiutang call it after setting their own title. The other fix the code hints at is aliasing the receivables total as TOTAL_HUTANG in SQL. Instead I'll point the grid column at the real field by setting DataPropertyName: TOTAL_HUTANG reads TOTAL_PIUTANG in the summary, and TOTAL_RINCIAN reads whichever total the caller passes in the detail. That keeps the queries honest. I set DataPropertyName before assigning the data source so the column binds to the right field as soon as data arrives. The designer columns also need DataPropertyName for KODE, NAMA, CURRENCYCODE, TOTAL_HUTANG, TANGGAL and NOREF. TANGGAL also carries a "#,0." number format that makes no sense for a date, so I'll drop it.

For selection, CurrentCellChanged dispatches on _kelompok: 0 loads the payables detail and 1 loads the receivables detail. It fires while the grid is being rebound and when the list is empty, and then CurrentRow is null. That would throw inside LoadRincianSaldoAwalHutang and LoadRincianSaldoAwalPiutang, so the handler returns early in that case. The existing "-1" fallback for an empty list stays as it is.

The cell lookups use lowercase names such as "idsupplier", "idcust" and "genjurid", while the grid columns are named in uppercase. Windows tolerates the difference, but I'd rather not rely on that lookup forgiving case on Mono. I'll write every lookup to match the column name exactly, both in LoadRincianSaldoAwalHutang and LoadRincianSaldoAwalPiutang and in the edit and delete paths that read IDSUPPLIER, IDCUST and GENJURID from the detail grid.

Mono creates the grid handle late and binds the grid again at that point, which discards the column visibility, headers and fill weights that RunSaldoAwal applies before the form is shown. Reading dgvSaldoAwal.Handle and dgvRincianSaldoAwal.Handle in the constructor, right after SetLayout, forces the handles to exist early, so the later layout sticks. It looks odd, so I'll leave a comment saying why. The query method for the receivables detail is named qryRincianSladoAwalPiutang. The spelling is unclear, but I'll call it as it exists and still need to check that it returns TANGGAL, NOREF and TOTAL_PIUTANG.

A test should check several things. Moving through the payables list reloads the detail for each supplier under "Total Hutang". Switching to receivables shows the summary total from TOTAL_PIUTANG and a detail grid headed "Total Piutang" for the selected customer. An empty summary list neither throws nor shows stale rows. Edit and delete still pick up the right card id and GENJURID. On Mono, the hidden columns stay hidden after the form is shown.